When this user control is moved from one parent to another, the old parent keeps calling its paint logic. Handlers pile up and are never removed, so the control keeps drawing onto containers it has left and holds on to them. It should paint only on its current parent.

Right now OnParentChanged subscribes an anonymous lambda to Parent.Paint each time the parent changes. Because the lambda is anonymous, there is no way to unsubscribe it. Each reparenting therefore leaves a live handler on the previous parent. That parent keeps invoking PaintOnParent and keeps a reference to this control. PaintOnParent's only parent guard is a Parent == null check, which stops the stale call after the control is removed entirely. It does nothing when the control has moved to a different parent, so it can draw onto the wrong surface.

I'll replace the lambda with a named handler method and remember which parent I subscribed to in a field. On each change I unsubscribe from the remembered parent, then subscribe to the new one. I use the stored reference rather than Parent because by the time OnParentChanged runs, Parent already points at the new container. Once the old subscription is always removed, a handler can only fire for the parent it was attached to, and that parent is still current. That makes the Parent == null guard redundant, so I'll keep only the zero-size check.

Edge cases are a parent set to null, which unsubscribes and attaches nothing, and the control being re-added to the same parent, which should not double-subscribe. A test should move the control between two parents and check two things: painting the old parent no longer runs PaintOnParent, and the new parent's Paint has exactly one handler.